The barcode renderers paint every bar and background rectangle through a helper named NavigateClient, and they place text through one named OrderDrive. Neither name says what the call does, so anyone reading the Data Matrix drawing code, or any of the other symbologies, has to look up the helper to learn that it fills a rectangle. I want these drawing calls to read as what they are, bar and rectangle fills and text placement, in every barcode type. The drawing output must stay exactly the same. This matters for maintaining and reviewing the barcode geometry.

In this file the drawing object activeValues is called through NavigateClient for every filled rectangle. That covers the optional background when backgroundColor is not null, and the region framing: a solid column at the start of each region, a solid row along the opposite edge, and alternating modules where only odd k and odd n are painted. It also covers each data module whose value or codeword bit is set. The name suggests navigation, not painting. Nothing here is wrong in behaviour, but the name hides intent, most of all in the dense region-pattern loops, where the comments already say "solid column" and "solid row".

I will rename the rectangle fill to DrawBar and the text call to DrawText. The other way is to leave the helper alone and add comments at each call site. That scatters the explanation and does nothing for the other symbologies, which use the same two calls. The rename has to reach every caller. The other renderers use it for their backgrounds, the postal-style bar heights, pattern bars with barWidthReduction, and the EAN-style digit groups. The helper's own definition also changes. Call sites in files I have not opened still need a look so the build doesn't break. Probably no reflection or string lookup refers to the old names, but I'll search to confirm.

Only the method names change. Arguments, their order, the background-before-bars order, and the k%2 and n%2 conditions all stay as they are, so the rendered content should not change. A useful test renders a Data Matrix symbol and one linear barcode, with and without a background colour, and compares the page content stream before and after. Any difference in rectangle coordinates or order would mean an argument was changed by mistake.